PrLocalScantling no longer builds. It classifies panels with Level1/Level2 position enum members such as DEFAULT, INNERBOTTOM_CENTRE, TRANSBHD and HATCHSIDECOAMING. Those members do not exist on the CrossSection MEnumLevel1/MEnumLevel2 enums that the rest of the prescriptive calculation component is moving to. CompAndLoadsDS is also no longer importable as a namespace. The class needs to compile against the CrossSection position enums. Every IsXxx predicate and the nearby-deck check must keep recognising the same structural positions as before, because these predicates decide which scantling rules apply to a panel.

Right now PrLocalScantling compares Level1Position and Level2Position against members like MEnumLevel1.DEFAULT, INNERBOTTOM_WING, PLATFORMDECK_ENGINEROOM, LOWERSTOOLTRANSBHD and MEnumLevel2.DEFAULT. Nearly every IsXxx property follows one pattern: a specific Level1 value, plus a Level2 that must be the default. That Level2 condition is what excludes stiffeners and girders on the plating. The primary-supporting check earlier in the class also accepts DEFAULT as a Level1 value. The method that measures the distance to nearby decks builds two parallel lists, enumLevels1 and enumLevels2, and pairs five Level1 positions with the default Level2.

The file imports both GALDALOR.Nauticus.Hull.CrossSection and GALDALOR.Nauticus.Hull.CsisModel.Enums. Once both carry position enums, a bare MEnumLevel1 is ambiguous. I will pin it with using-aliases to the CrossSection types, as the sibling files in this component are doing. CompAndLoadsDS is now a type, not a namespace, so it becomes a using static import.

In the CrossSection enums the "no level 2 member" value is Undefined, so every MEnumLevel2.DEFAULT becomes Undefined. The Level1 DEFAULT in the primary-supporting guard also becomes Undefined. The remaining Level1 members need mapping by meaning, not by spelling:
- DOUBLEBOTTOM becomes DBOTTOM.
- INNERBOTTOM_CENTRE becomes INNERBOTT.
- INNERBOTTOM_WING becomes HOPPERTANKTOP.
- TRANSBHD and TRANSWASHBHD become TRANSVBHD and TWASHBHD.
- The two platform-deck members become PLATFORM_ENG and PLATFORM.
- INNERDECK_CENTRE becomes INNERDECK and ACCOMMODATION_DECK becomes ACCOM_DECK.
- The stool transverse bulkheads become LSTOOL_TBHD and USTOOL_TBHD.
- The coamings become HSIDECOAMING and HENDCOAMING.
- TOPSIDETANK_SLOPINGPLATE becomes TOPSIDE.

Members that exist unchanged stay as they are: PRIMARYSUPPORTING, LONGBHD, INNERLONGBHD, DOUBLESIDE_AND_DOUBLEBOTTOM, HATCHGIRDEROPENING, TWEENDECK, CASING, and the LOWERSTOOL/UPPERSTOOL variants.

I am not adding a translation layer between the old and new enums. Every caller in this component is moving to the CrossSection types, so a shim would only preserve names that no longer describe anything.

The mapping is not one-to-one everywhere, and those spots need care. TANKTOPDECK has no separate counterpart, so IsDeckForCargo maps to INNERBOTT and now tests exactly the same condition as IsInnerBottom. Both properties will be true for the same panels, and any rule that branches on one before the other needs a look. IsTopSideTankBottom maps to HOPPERTANKTOP, the same value I use for the former wing inner bottom in the deck list, while IsHopperTankTop stays on DOUBLESIDE_AND_DOUBLEBOTTOM. The names read crosswise, so I want to confirm these assignments against the CrossSection enum documentation rather than trust the identifiers. The parallel lists must stay the same length. Each Add to enumLevels1 keeps its matching Add to enumLevels2.

Other files in the component need the same treatment: the static position helpers, the stiffener class (which also picks up renamed StiffenerTypeEnum and MEnumAnalysisObjectType members) and PrCrossSection. Anything else that still references the CsisModel position enums probably needs the same aliasing, and the build will show where.

Tests should pin down the classification, not just compilation. For each IsXxx property, a panel at the target Level1 with Level2 Undefined should be true, and the same Level1 with a real Level2 member, such as a floor, should be false. IsPlatformDeck should accept both PLATFORM_ENG and PLATFORM, and IsHatchCoaming both coaming kinds. The primary-supporting guard should still pass for Undefined, LONGBHD and INNERLONGBHD. The nearby-deck check should still find a DBOTTOM, HOPPERTANKTOP, LONGBHD, INNERLONGBHD or TOPSIDE segment with Undefined Level2. A test asserting which of IsDeckForCargo and IsInnerBottom fire for INNERBOTT would make that overlap explicit.